The auto entries form's company account checklist only offers expense accounts, so purchase and sale accounts cannot be picked there. It should list purchase, sale and expense accounts together, in step with the reworked account-type enumeration the other forms now use.

When the form loads, it fills txtFrom and txtTo from the company period. It then calls _COMN_CTRLS.SetAccountCheckedComboList for CHK_CMB_COMP_AC, filtered by ACCOUNTTYPES.EXPENSE. Other forms are moving to the renamed members of GARRETRA.Common.Enumerations: None becomes ALL, BANKCASH becomes CASHBANK, and the LogActions members Create and Edit give way to ADD, UPDATE and DELETE. This call is probably caught by the same rework. In any case, an expense-only filter is too narrow for auto entries, which also need purchase and sale accounts.

I will pass PURC_SALE_EXPENSE. I will not use ALL, which would flood the checklist with unrelated accounts such as cash/bank, and I will not fill the list from several separate calls. The other arguments stay as they are (COMPANY_ID, CONN, True). I still need to check how SetAccountCheckedComboList maps this member to account groups, and whether it handles it at all. A test should confirm that the checklist contains purchase, sale and expense accounts and no others, and that the period dates still load as before.